In the Ranges data code that handles the ranges-change task, the range service lookup goes into a terse local named `rs` and carries redundant parentheses. This makes the code harder to read and search. It should read clearly, with no change in behaviour.

When the task ID equals TASK_ID_RangesChange, HOS is installed, Configuration_NR is not defined and COS is not installed, the code asks ServiceManager.Services for an IRangeService. It casts the result, and if the service is not null it calls RefreshRangesData. The local variable is called `rs`. The cast is wrapped in an extra pair of parentheses that does nothing. The logic is fine; only the readability suffers. Other unclear names in the project, such as CLogEvent in the logger, are getting clearer names alongside this.

I only rename `rs` to `rangeService` and drop the outer parentheses. The condition, the null check and the RefreshRangesData call stay as they are. The local is scoped to this block, so no other code needs to change. I should not rework the odd indentation or the condition in the same pass, because that would blur a pure rename. There is no behaviour to test here. The existing coverage should still show that the refresh happens only when the service resolves and every condition holds.